The URI manager only lets callers do a few things with an address, and only for ZalrafenUri values. Callers that hold a plain Uri can't enumerate entries or take data pool items. There is no way to get the local path of a file or output folder that doesn't exist yet, because resolving the path demands an existing file. Deleting always goes through local path resolution instead of letting the owning scheme handle it. Naming the local file is limited to "keep the extension or not". Callers need these operations on plain Uri, with the scheme deciding how each one is done.

Today this class looks up a SchemeManager in `this.managers` for most calls and throws an IOException ("unable to handle scheme of {0}") when none matches. `DeleteFile` is the exception. It calls `GetLocalFSPath(uri, out offset, out length)` and hands the result to `File.Delete`. The old comment admits the cost: the path is resolved as a file, which reads its length, so with the file manager a missing file throws before `File.Delete` ever runs. `GetEntries` and `GetDataPoolItems` are typed on ZalrafenUri, so callers holding a plain Uri can't use them. `GetLocalFSPath` only takes a bool `keepFileExtension`.

I want every operation to go through the scheme manager so each scheme owns its behaviour. `DeleteFile` will look up the manager and call its new `Delete`, which checks `CanManage` and defers to `DeleteCore`. That moves the decision about missing files into the managers. The base probably still resolves the path as a file, so I keep the warning in the doc comment rather than claiming the missing-file case is fixed. A scheme that wants different behaviour can override it. For unresolved paths I add `GetLocalFSPathUnchecked`, which dispatches to the manager's internal virtual. The file manager returns `MakeAbsolute(uri)`, and the data pool manager builds the pool path directly. Neither touches the file, which is what an output folder that is still to be made needs.

For naming I introduce a `KeepFilename` enum with No, Extension, Yes and Scripting. I don't add more bools, because there are already more than two naming modes. The bool overload stays and maps true to Extension and false to No, so existing callers keep their behaviour. The abstract `GetLocalFSPathCore` changes signature, so every scheme manager override has to follow. The file manager ignores the value, as it ignored the bool. I also add `GetSize(uri)`, which passes `queryExtern` as false. `TestingMode` is a process-wide static that the test run sets. `UrlPathDecode` uses `Uri.UnescapeDataString`, so '+' stays literal where a query-style decode would turn it into a space. A null path passes through as null.

Widening ZalrafenUri to Uri ripples outward. `GetEntriesCore` changes in every manager, and `GetDataPoolItemsCore` in every manager that overrides it. `GetDataPoolItems` now builds its array with `typeof(Uri)`, and managers that return null still contribute nothing. UriCollection's `Add`, `Remove`, `Contains`, `IndexOf` and `AddRange` take Uri. `Add` converts with `UriEx.AsZalrafen`. `IndexOf` gains a flag that ignores the fragment by default. `IUriLoader.GetURIs` returns Uri[]. I add `CreateUriCollection` so callers can get a collection over the components without reaching for the constructor. Other implementers of the changed signatures elsewhere in the project still need a look.

The edge cases: an unmatched scheme must still throw the same IOException from `DeleteFile` and `GetLocalFSPathUnchecked`. Managers returning null from data pool queries must be skipped. A Uri that isn't a ZalrafenUri goes through `UriEx.AsZalrafen` in `Add`, which probably yields null for foreign types. The existing null check after it then applies.

Tests should pin down several things:
- The bool overload gives the same paths as before.
- `GetLocalFSPathUnchecked` returns a path for a non-existent file without throwing.
- `DeleteFile` on an unhandled scheme throws the IOException.
- `GetDataPoolItems` concatenates in registration order and returns a Uri[].
- `UrlPathDecode` keeps '+' and decodes %xx escapes.
- `IndexOf` with `ignoreFragment` false distinguishes addresses that differ only by fragment.